Server addresses are hard-coded in many scattered places: the game API, config load and save, the hotfix download base, the analytics endpoint and the web time check. Pointing a build at a local or staging host means editing each one. We need a single switch that redirects all of them at once while keeping each request's path.

Today each call site builds its URL from its own literal address. GetUrl and saveConfig use one host, loadConfig, the console display and the analytics serverip field use another, and the hotfix base, the stats endpoint and the HEAD request in GetWebStandardTimeAction use others still. Nothing ties them together, so redirecting traffic means hunting down every literal. The existing `server` constant in ServerConfig doesn't help, because none of these sites read it. Several hosts are involved, so a single replacement constant would collapse them wrongly.

I'll add a static `addressOverride`, empty by default, and a helper that returns the code's address unchanged when the override is empty. Otherwise it keeps the address's PathAndQuery and puts it on the override base, with any trailing slash on the base trimmed. Every literal then goes through this helper, and the console display shows what is really used. One edge case is that a bare host like the time-check address has a path of "/". Tests should cover the empty pass-through, a base with and without a trailing slash, and that paths such as the hotfix folder survive.